Two problems show up when a Dispatcher calls into the server pool. The component that serves a call does not see the object list its own Dispatcher was built with. A method name that is overloaded on the component class makes the call fail, and that component is never returned to the pool. Calls should get their own Dispatcher's objects, and failed lookups should not leak pooled components.

Today HandleMethodEx stores the caller's list by writing this._objects on the shared pool and then calls HandleMethod. That state is shared, so concurrent callers can overwrite each other's lists. The component is also never given the list directly. I will let HandleMethod take an optional list and put it on the component as OwnObjects, falling back to the pool's _objects when none is given. HandleMethodEx then just passes its list along and no longer mutates the pool. This is better than locking around the field assignment, because it keeps the list tied to the call.

Next, onlineType.GetMethod throws when a name is ambiguous. At that point the component has already been taken from the pool. I will catch the exception, release the component with realeasObject, and rethrow, so the caller still gets an error. I also guard against a null res before calling GetType. The tests should check two things: the list from the Dispatcher arrives as the same instance through a method that returns it, and after calling "Overloaded" the pool's busy list for Orders is empty.